Devices that connect over Bluetooth LE still run on the old BLE channel handler, while the reworked BLE communication handler is meant to replace it. Today a BLE device (one whose device info carries communication channels) gets the old handler at creation. Its PIN dialog events, the "SetBlePin" web message and release of communication all expect that type too. The BLE path should run on the reworked handler end to end, so pairing, PIN entry and disconnect behave the same from creation through release.

When `thisDeviceInfo.CommChannels` is non-null, the initialization code builds a `ChannelHandlerBleCommunication`. It stores it in `communicationDtmChannel` and in `fdtDtmParameters.CommChannel`, creates the channels, and hooks the start and end edit events. It then casts `CommChannel` back to `ChannelHandlerBleCommunication` to subscribe `OnShowBlePinDialog` and `OnSendDataToBlePinDialog`. The same concrete type is tested with `as` in other places: `PrepareToReleaseCommunication`, which checks Bluetooth first, then Ethernet, then the communication server, and the "SetBlePin" message handler. So the concrete BLE type is coupled in several spots, not behind an interface.

I will switch construction and both event-wiring casts here to `ChannelHandlerBleCommunicationNew`, and update the release path and the "SetBlePin" case in the other files at the same time. Every site has to change together. If the object and a cast disagree, `as` returns null. The PIN event subscription would then throw a NullReferenceException. "SetBlePin" would quietly drop the PIN. Release would skip the Bluetooth branch and fall through to the Ethernet or server checks. I am keeping the `as` pattern rather than adding an abstraction, to keep this a straight swap. While I'm here I'll drop usings that probably aren't needed any more. `ChannelStateEnum` stays reachable through its fully qualified alias, but the rest still needs a build to confirm nothing else depended on them.

A test should create a device instance with communication channels and assert that the channel is the new handler type. It should check that the PIN dialog events reach the runtime's handlers, and that a "SetBlePin" message reaches `SetBleAutentificationPin`. It should also check that `PrepareToReleaseCommunication` takes the Bluetooth branch for that device.